On Mono, double-clicking a row header in our grids does nothing. Screens that open the invoice or voucher a line comes from when its row header is double-clicked do not respond, and the clicked row does not become current. They work on Windows. Row-header double-click should behave the same on Mono: select that row and fire the usual event.

The grid subclass already overrides ProcessDataGridViewKey so that Enter can be handled. It leaves mouse handling to the base DataGridView. On Mono, a double-click on a row header reaches OnMouseDoubleClick, but the framework never calls OnRowHeaderMouseDoubleClick. It also never makes the clicked row current, so handlers that read the current row have nothing to work with. My plan is to override OnMouseDoubleClick, hit-test the point, and if the hit is a RowHeader, set CurrentCell to the first visible column of that row and then raise the row-header event myself. If there is no visible column, I skip setting the cell.

On Windows the framework does raise the event, and I must not raise it a second time. So I also override OnRowHeaderMouseDoubleClick to set a flag. I clear the flag before calling base.OnMouseDoubleClick and act only if it is still false afterwards. I use a flag rather than a platform check because it follows what the framework actually does. The test should no longer call OnRowHeaderMouseDoubleClick through reflection. It should send real mouse messages (down, up, double-click, up) through WndProc at a point inside the first row's header. Then it can check that the source invoice or voucher form opens with the right number.